Copying entity field values into variables fails when any field in the collection was created with the parameterless InstanceField constructor and never given a value. Once that field's variable is found, the copy throws, and fields after it never reach their variables. A field that has no value yet should simply not stop the rest, so variables like "v1_f2" still get their values.

Right now the parameterless InstanceField constructor sets FieldId, ChildFieldId and ParentFieldProcessed, but never Value, so Value stays null. In SetValuesInvariableCollection, after a matching variable is found, the code reads instanceField.Value.Value, and the existing comment there already notes this throws NullReferenceException. In a collection where the first field is bare, with VarId "v1" and FieldId "f1", and a matching variable "v1_f1" exists, the loop dies before it ever reaches the second field. I could guard the read inside the loop. But the constructor's own doc comment points at the root: Value has no default. So I'm giving the parameterless constructor a fresh DataFieldEntity. Then every caller that builds fields this way gets a usable object, not just this one loop.

The full constructor still takes Value as given, so I'm updating its doc comment to say that. I'm also dropping the stale warning comment in the copy loop. The variable for the empty field probably just receives whatever an empty DataFieldEntity's Value holds, likely null, which still needs a look. The test should build exactly this case: the bare field first, then a field built with the full constructor holding "ACME". It should assert that "v1_f2" ends up with "ACME", so it proves both that nothing throws and that later fields still get through.